Setting a status in ManagerStatusProxy.m_set_status for a monster whose max_level is exactly 1 divides by zero. A single-level monster should get a valid stat rather than an error or a nonsense value. Monsters with more levels should behave as they do today.

m_set_status normalises the level against max_level - 1, so for a 50-level monster, level 0 gives the min stat and 49 gives the max. The divisor comes from a guard that only checks max_level > 0. That guard covers zero and negative values by falling back to 1. But when max_level is 1 it passes, and MaxLevel becomes 0. The division that follows then divides by zero. Depending on the numeric type, that probably throws or gives an infinite or NaN stat. The comment above it also states the wrong boundary.

The smallest fix is to raise the threshold to max_level > 1, so every value of 1 or less uses the divisor of 1. I'll correct the comment to match. Clamping inside the division itself would also work, but the guard already exists to choose the divisor, so fixing its bound keeps the logic in one place. Every max_level of 2 or more still gives max_level - 1, so existing monsters are unaffected.

A test should check three cases:
- max_level 1 at monster_level 1 produces a finite stat with no exception, probably the min stat since the normalised level is 0.
- max_level 0 still works.
- The documented example (min_hp 100, max_hp 590, max_level 50, monster_level 25) gives the same result as before.